The fixed asset and chart-of-accounts import tests each carry their own copy of the same code. That code posts to a download action, checks the status and opens the returned .xlsx as a workbook. The goal is one shared download helper that all tests use, with a consistent failure message.

Right now FixedAssetTests.DownloadAsync posts with a null body to the fixed-asset-import action, asserts IsSuccessStatusCode with the action name and status code, and wraps the bytes in a MemoryStream to build an XSSFWorkbook. ChartOfAccountsImportTests does almost the same, except its assertion message is only the action name. HostFixture already centralises UploadAsync and SendAsync, so a download counterpart belongs there. Each test class keeps a thin private DownloadAsync that only builds its URL. That way the call sites inside the tests stay the same.

The fixture method reports the full URL plus the status code. That is slightly more informative than either old message, and the chart-of-accounts case gains the status code. HostFixture needs the NPOI.XSSF.UserModel using. Behaviour should not change beyond the message text. The existing download tests in both classes should still open their workbooks as before, and any other test class that downloads probably deserves a look for the same duplication.